The two places that wrap the training and validation metric signals into a data unit pass only two signals. Whatever reads these units probably expects a third slot after validation, so a two-element array can be misread or fail. Both units should carry that slot, explicitly empty, so they match.

Both code paths build a `NamedSignal` for the training metric (`res`) and one for the validation metric (`val`). They wrap them in a `SignalArrayFormat` and hand that to a `GDataUnit` with `ByRef`, `Dirty` and then `ReCalc(true)`. The array holds exactly two entries. My reading is that the format is positional: training first, then validation, then probably a slot for a further data set such as test data. These metric paths have nothing for that last slot, so the array is too short for anything that indexes a third position. There is no third metric to compute here, since only `TrainingData` and `ValidationData` are used. So I am not inventing data. I append a `null` third element to keep the layout aligned.

The same construction appears twice, and both must change or the two units will disagree. A shared helper would be tidier, but two literal arrays are a small enough edit.

I still need to confirm that `SignalArrayFormat`, `ReCalc` and downstream consumers tolerate a null entry rather than dereferencing it. I also need to check whether `sendDUBut_Click`, which the comment says exports in the same order, should also reserve the third position.

A test should check that the resulting `InputFormat` has three entries, with training and validation in place and the last one null, and that `ReCalc(true)` completes without error.